The monitor control's presenters refer to the model's remembered state under names that do not follow one convention. Examples are the last chart height, the list view size, the cursor positions and times, the data buffer and its fill index, and the file being read. Each piece of state should have one consistent name wherever it is used, so the presenters and the model read alike. Behaviour must not change.

The chart resize handler stores the previous chart height on the model. If that stored height is 0, it records the current height first, which keeps the later divisor non-zero. If the height has not changed, it returns. Otherwise it scales VScrollBar.Maximum and Value by the new height over the stored height, using integer division, which truncates. It zeroes Value before changing Maximum, invalidates the chart, and stores the new height. I want to rename the model's height member here, along with its sibling snapshot members elsewhere: the list view size, the left and right cursor time and x, the data buffer and its fill index, and the current monitor path. The message window service field also moves to the underscore field style. This is a pure rename. The arithmetic, the zero guard and the order of operations all stay exactly as they are.

The model declarations have to change in step. Every read and write of these members has to follow, including the equality checks and the snapshots stored before the layout pass moves any control and at the end of the cursor-label pass. A missed reference fails to compile, but I still need to look for uses that go through reflection or data binding by name. A test should pin the resize scaling: going from 200 to 300 turns Maximum 400 into 600 and Value 100 into 150. It should also cover the first resize, which only records the height and never divides by zero.